The event token renewal call still talks to the events API over plain http, while the server is moving to https. It also blocks its thread waiting for the reply even though it runs as an async method. Renewal should use the https address and wait for the reply without blocking.

Conncection is declared async Task<bool>, but it builds the address with an http scheme. It then reads the reply through result.Result and ReadAsStringAsync().Result, so the caller's thread sits blocked until the server answers. On a UI synchronization context that can freeze the app or deadlock. I am switching the base address to https, to match the https scheme the other connection classes move to, and awaiting both the post task and the content read. I am not adding ConfigureAwait(false) or keeping the blocking calls.

PostAsync is still started before the try, but the await now happens inside it. A failed request therefore still lands in the existing catch. It arrives as the original exception rather than an AggregateException, and catch(Exception) handles either. The auth and event_id form body stays as it is.

A test should pin that renewal reaches the https endpoint through the test proxy and returns the server's content.